Repeatedly calling reader-enumeration methods such as isFPBioSupported leaks smart card resource manager contexts, because each call opens a context and never releases it. Over many calls this can exhaust the resource and make enumeration fail. Each call should clean up after itself so that calling it many times keeps returning the same result.

Every enumeration path calls SCardEstablishContext, lists readers and returns, but the handle is never given back, since the interop class has no SCardReleaseContext import. I need to declare it next to SCardEstablishContext, taking the int handle, and call it in each success branch once listing is done. That is in the SCardListReadersA path, the SCardListReaders path that fills readerList, and the path that sizes vReaders. A finally block would be tidier, but putting the call inside the branch where the context was actually established avoids releasing a handle that never existed. Those first sizing calls also pass a buffer where only the length is wanted, so I'll pass null there.

The SCardStatus signature is also wrong for winscard. It lacks the protocol, ATR buffer and ATR length arguments, and it passes the name length by value, not by pointer. I'll widen it to match the native API, and any callers probably need a look. A test should call isFPBioSupported many times in a row, say 20, and check that each call still returns 0.